Each boss stage's test class repeats the same setup: building the scene through the program, letting it run in, tracking the player's position, waiting on conditions, walking the player and starting the battle. The copies have drifted; some waits give up silently and frame limits differ. The stage tests, including Nyarlathotep's, should share one consistent setup so a timeout fails the test.

Today Level5Tests builds "Level_5" through Program.Scenes, casts the status line's Target to Level5, runs 0.6 seconds, then raises the player's health. It also carries private copies of PlayerPos, Active, WalkTo (capped at 1000 taps) and a RunUntil that just stops after its frames without asserting. So a wait that never finishes lets the test continue quietly. Level1, 2 and 4 have near-identical copies with their own limits, so I'm moving all of it into the common fixture: a generic boss base that builds the scene by name and runs it in, plus shared RunUntil, Active and WalkTo on Fixture.

Level5Tests then derives from the base with the level type, passes "Level_5", and only keeps raising health in its constructor, still after the 0.6-second run-in. Its StartBattle differs from the base's, which walks to 61 and waits for the fight to start: here the player holds "d" until the intro reports IsPlayed. I keep that and mark it new to hide the base method deliberately. Because RunUntil now asserts, Level5 tests that relied on silent timeouts will fail instead; running the suite should confirm the intro and boss waits actually complete.